In the delivery schedule editor, the split between main and other wine varieties does not survive saving and reloading. A user can place varieties in the "other" list, but after saving and reopening the schedule, every variety shows up in the main list and the other list is empty. The distinction between main and secondary varieties needs to be kept per schedule, so that a schedule reopens exactly as the user left it.

Right now, when a schedule is loaded into the view model, every entry in `s.Varieties` is mapped through `ControlUtils.GetItemFromSourceWithPk` (falling back to the entity itself) and put into `vm.MainVarieties`. `vm.OtherVarieties` is always set to an empty list. On save, `MainVarieties` and `OtherVarieties` are concatenated into one distinct list of sort ids and handed to `UpdateDeliverySchedule`, so which list a variety came from is dropped. Nothing records the split, which is why it resets on every reload.

The `delivery_schedule_wine_variety` table has a `priority` column I can use for this. Marking secondary varieties with priority 2 needs no new entity property. I read and write it with raw SQL through `ctx.Database.SqlQuery<string>` and `ExecuteSqlAsync`. On load, I fetch the sort ids for the schedule's year and dsnr where priority is 2, build the mapped variety list once, and split it into main and other using that set. On save, I let `UpdateDeliverySchedule` keep writing the combined list. It apparently returns the year and number it used, and I need those because a new schedule has no key yet. Afterwards, I set priority 2 on each sort id that appears only in `OtherVarieties`. A variety in both lists stays main, which is what the `Except` handles.

This assumes `UpdateDeliverySchedule` writes rows with a non-2 priority, so that varieties moved back to main lose the flag. That assumption still needs checking. The update runs in a separate context after the main write, so the two steps are not atomic. A test should save a schedule with one variety in each list, reload it, and check that the split is kept. A second test should move a variety from other back to main and confirm that it reloads as main.